The curve control swallows its own events. Code that attaches handlers to Paint, Resize or SizeChanged on the control never sees them fire, so hosts cannot react to painting or resizing. Every repaint also creates drawing objects that are never released, which leaks GDI resources over time. Both events should fire normally, and painting should clean up after itself.

Right now OnPaint calls Render on the paint graphics and returns. OnSizeChanged invalidates the control and returns. Neither calls the base method, and the base implementations are what raise Paint, and SizeChanged and Resize. So subscribers get nothing. The fix is to call base.OnPaint(pe) after Render, and base.OnSizeChanged(e) after Invalidate. I keep the custom drawing first and let the base call raise the event after it. I keep Invalidate because the layout depends on the size.

In Render, the StringFormat, the two Pens and the SolidBrush are created on every paint and never disposed. Making each a using declaration releases them when the try scope ends, even if drawing throws partway through. Explicit Dispose calls or a nested using block would do the same, but they clutter the method. A test should subscribe to Paint, Resize and SizeChanged, change the Size, call DrawToBitmap, and check that all three events were raised.